The candidate-gathering part of this LobbyData method is very hard to follow because its local variables have names like story2, k2, new2, iter2, data2, bj2 and count2. These say nothing about what they hold, so anyone reviewing the save-slot scan, the wish scoring or the ranking loops has to trace each one back to where it is set. I want these locals renamed so each name says what it holds. Behaviour, including logged text and loop limits, must stay exactly the same. Clearer code lowers the risk of mistakes in later fixes to this logic.

The method walks each anthology and takes the header of its last available story. That header decides ltwt: ltwt becomes false when the total and available chapter counts differ, and it can also become false when the selected language is missing from the last ink revision of a chapter asset pack. The method then loops over save slots up to cardChoice. For each slot it reads progress, clamps it to the last story index, and falls back one story when no save exists. Each surviving candidate becomes a TextPair scored from a wish count. Candidates with a RetryCount above 1 go to freeManifestCloud or nonFreeManifest, depending on ltwt. After that, two selection loops repeatedly take the highest-scoring item into Entries or topMatches. Then two rescan passes drop surplus items per anthology id.

None of that logic is wrong for this task. The problem is readability. The names story2, k2, new2, iter2, data2, bj2 and count2 are placeholders. story2 is the last story's header. k2 is the save-slot index. new2 is the scored wish candidate. iter2 is a shared iteration counter. data2 is the index of the current best item. bj2 means "scan again". count2 counts matches for one anthology. I plan to rename them to lastStory, slot, wishMatch, iteration, bestIndex, rescan and matchCount.

I keep this strictly to renames. The code itself suggests a deeper cleanup: the two selection loops and the two rescan blocks are nearly the same and could share a helper, and the language condition checks the same comparison twice. Pulling any of that into this task would mix behaviour risk into what should be a no-risk readability pass. Some conditions in the second rescan block are also unclear to me: the comparisons against -12 and -145, and setting rescan to false inside the loop. Those need their own review, not a silent change while renaming.

The edge cases are mostly about naming collisions. Before using each new name I need to check that slot, lastStory, wishMatch, iteration, bestIndex, rescan and matchCount are not already declared in an enclosing scope of this long method. C# would reject a conflicting local, but a field with the same name could be quietly shadowed. iteration is reused on purpose across both selection loops and both rescan blocks, just as iter2 was. It is reset to 1 before the rescan blocks and before the second selection loop, and it keeps its starting value of 0 for the first selection loop. The prio and bestIndex pair is declared again in each selection loop, and that stays as it is. The log messages build their text from the variables' values, never their names, so DiscardNoticeB and DiscardNoticeD output does not change.

Nothing outside these locals has to change. Fields such as Entries, topMatches, freeManifestCloud and nonFreeManifest keep their names, and the TextPair members stay as they are. The outer anth object and the inner integer loop variable named anth keep their names too. Comments that describe the loops still read correctly after the rename.

A test should pin down that the method produces the same Entries and topMatches, with the same contents and in the same order, for a fixed account state. That state should cover a slot with progress past the available stories, a missing save that triggers the fallback, and an anthology whose chapter counts turn ltwt off. A successful build plus that comparison is enough to show the rename is behaviour-neutral.